The networking helpers that sign in and load the popular, promoted and tagged timelines have become hard to read. Variable names say little: an HTTP client is called requestAuth, a response is called auth, and there are generic dataContainer/dataContainer2 names. There are redundant parentheses around URL strings and token lookups, a pointless copy of the size argument, and unused list locals. I'd like this code tidied so it reads clearly. It should be a pure readability cleanup. Every request, parse, default value, loop bound and error path must behave exactly as it does today.

Right now the authentication helpers build an HttpClient named requestAuth, post the username and password as form content, and keep the result in a variable named auth. The name auth suggests a credential or token, but it holds the HTTP response. That makes the EnsureSuccessStatusCode call and the later read of Content look odd. The timeline methods build their URLs inside needless parentheses. Each one copies size into a local called records and parses that copy as the loop bound. They also wrap every indexer in parentheses before the null-conditional ToString, for example (token["created"])?.ToString(). GetTagsAndStore and LoadEverythingToStorage each declare a List<DataContainer> named list that nothing uses. LoadEverythingToStorage also names its two containers dataContainer and dataContainer2.

Nothing here is a functional bug I mean to fix. The need is readability. The variable names hide intent, and the extra locals and parentheses add noise around logic that is already subtle. That subtle logic is the loop running to the requested size, the per-record catch ending the loop, and the defaults differing by timeline. I'll rename requestAuth to httpClient and auth to response in both Authenticate and AuthenticateUser. I'll drop records and parse size directly. I'll strip the parentheses, since token["x"]?.ToString() binds the same way without them. I'll remove the unused list locals, and rename the containers to popularContainer and promotedContainer so the Contains checks say what they guard.

I'm deliberately not merging the three timeline loops into a shared helper, even though they look alike. They really differ. GetPromotedVines parses with short.Parse, so a size above 32767 throws, while the others use int.Parse. Promoted leaves missing fields null, while popular and tagged default them to empty strings. Popular reads location from the nested user object, while promoted and tagged read it from the record. A shared helper would need parameters for each of those quirks, which is a larger and riskier change than a cleanup. For the same reason I'm not touching the try/catch shape of either authentication method. Authenticate turns every failure into false. AuthenticateUser catches only HttpRequestException, so a body without data.key still throws. The comments document those contracts, and a rename must keep them intact.

There are a few places to check. Removing records must not change when parsing happens. The parse sits in the for condition, so it runs on every iteration either way, and a non-numeric size still throws before any clip is added. Removing the parentheses must keep the ?? defaults attached to the whole expression, and they are. In the tagged method the local list of Vine objects is used and stays. Only the DataContainer lists in the other two methods are dead. I should confirm nothing else in those methods refers to the removed names.

Nothing outside these methods needs to change. The public signatures, the Constants fields and the request headers stay as they are. The renames are all locals, so callers are unaffected.

Tests should pin down that behaviour is unchanged. Authenticate should return false and leave Userkey untouched on a non-success status. AuthenticateUser should return false on an HttpRequestException but throw on a body missing data.key. A short page should yield fewer clips without error. A non-numeric size should throw, and promoted should throw for a size over 32767. Missing fields should come back as "0" for likes, as empty strings for popular and tagged, and as null for promoted. Calling LoadEverythingToStorage twice should not duplicate the Popular and Promoted containers, provided DataContainer equality behaves as before.